The BioStar hub window's two sync history pages, member sync history and sales sync history, cannot be used to clean up failed queue entries. An operator should be able to pick a customer, refresh, and see that customer's queued rows. They should then be able to reset a failed row's fail counter so it stays at zero in the database and shows zero in the grid. On the member page they should also be able to delete a row for good. Without this, a stuck BioStar sync cannot be retried or cleared from the back office.

Today the objects behind these pages, BioStarUserSync and BioStarAccess, carry only FaileCounter, OperationFinished, OperationSuccess and RowState. They have no ID, no Customer_Code, and no descriptive columns. A grid bound to them cannot show which customer a row belongs to. More importantly, a reset or delete has no key to find the row in PB_BioStarUserSync or PB_BioStarAccess. That is probably why the history pages cannot act on a selected row. So the objects need the table's real columns: ID, Customer_Code, GenerationType, OperationType, the dates, LastErrorMessage, OperationCancelled, OtherNotes and ParentLogID.

They also need the joined names the grids display. For members that is Name and Phone. For sales it is CustomerName, BillNumber, the store, POS and item codes with their names, Tag_ID and Pause_Code. GenerationTypeName is derived through a shared BioStarAccess.GenerationTypeText, so both pages show the same wording. The queries that fill these objects, and the reset and delete paths in the two history controls, probably need adjusting alongside, and I still need to check them.

For the test I want the real hub, not the business layer alone, because the complaint is about the pages. I log into BackOffice and open frmBioStar through the existing OpenHub helper. I reach each page with the existing ClickNavigation by its hint, tabucBioStarMemberSyncHistory and tabSalesSynchistory. Then I drive the controls by name:
- the customer search box ucCustomerSearch_Customer inside ucBioStarMemberSyncHistory1 or ucBioStarSalesSyncHystory1 (the sales name is spelled that way)
- btnRefresh
- the gridLogs grid
- btnResetFaileCounter
- btnDelete

I seed rows with plain INSERTs rather than running a real BioStar sync, because that would need a live device server. Each row gets GenerationType 'M', OperationType 'A', FaileCounter 3 and OperationFinished '1', so it looks like a finished, failed entry.

Isolation matters because the queue tables are shared and other runs may leave rows behind. The customer code is built from "SH" plus a time stamp down to milliseconds, and every check filters on it. That makes "exactly one row after refresh" a fair assertion. When a grid row count or counter value is wrong, the failure message includes UMessageBox.LastText, so a swallowed error box from the control is visible instead of just "expected 1".

The test has to pin down three things. After reset, the grid itself must still hold the one row and show FaileCounter 0. That proves the page refreshes or updates its binding, and not only the database. Next, a direct SELECT on each table must return "0" for FaileCounter, so the reset is persisted and not just cosmetic. Last, after returning to the member page, selecting the row and pressing delete, a COUNT(*) on PB_BioStarUserSync for the code must be "0". I read these through a small Scalar helper that takes the SQL and the code as @c and returns the first cell, or null when there are no rows.

One ordering detail: both pages are reset first and their database values checked before the delete. The member row therefore has to still exist when its counter is verified. The delete runs afterwards on a freshly reopened member page, selecting row 0.